In the database file alarm storage editor, the circular buffer checkbox does not behave as a real setting. Ticking it is never written to the storage object, so the choice is lost on save. When the editor opens again, the box shows whether a limit is set instead of the stored flag. Users who pick a record-count limit and turn on the circular buffer should find the flag saved, shown again after reopening, and part of undo/redo like the other storage settings.

Right now the listener's CircularBufferChanged is used only by ChangeLimitAction.EnableComponents, and it is called with "FileLimit.None != limit". So the checkbox's checked state is driven by whether a limit exists, while its comment describes enabling. Nothing in the view passes a user toggle to the model. As a result, IDatabaseFileRuntimeStorage.CircularBuffer is never changed from the editor, and on load the box reflects the limit rather than the stored value. The bug is that "enabled" and "checked" are mixed up.

My fix keeps those two concerns apart. EnableComponents should call SetEnabled with EditorPosition.CircularBuffer, so that choosing a limit only enables the control. Loading should push the stored CircularBuffer value into the view. This call goes right after EnableComponents, so the enabled state and the checked state are both correct when the view first appears. On the model side I add a CircularBufferChanged entry point that mirrors CountRecordsChanged. It reads the current value through the object-to-read and does nothing if the value is unchanged, which avoids spurious undo entries. If there is no modifiable object, it sends the current value back to the listener so the checkbox reverts. Otherwise it runs a new undoable ChangeCircularBufferAction, which writes the flag and notifies the listener for both undo and redo.

The view needs a CheckedChanged handler, guarded by _bFromController so that the controller updating the box does not loop back into the model. The view-listener interface also needs the new method, and Strings needs a description entry for the action. For testing, I will open the storage editor, select the max record count radio button, tick the circular buffer, save, and close. Then I will check that the stored CircularBuffer is true and that the checkbox is checked again after reopening.